In the shop, confirming the buy popup with Yes for an unowned item does not reliably take its price or mark it owned. Yes should buy the item with skullies or bucks, and then equip or use it. Without enough money, the not-enough-money popup should appear and nothing should change.

Right now the Yes branch of ShopItem's popup handler goes straight to the level and mob-mission check and then the equip logic. That logic only acts when `Item.Purchased` is true, so an unbought item confirmed with Yes probably ends up neither charged nor equipped. I'll try the purchase first. If the item isn't already owned and `Shop.Instance.Purchase(Item.Id)` fails, I show `NotEnoughMoneyPopup` with `OnCloseNotEnoughMoney` and stop. Otherwise the existing flow runs, and `Item.Purchased` now holds for the equip-on-buy case.

`BuyPopup` can now buy on Yes itself. I leave that switched off for the shop and use it only for the daily offer. Keeping the purchase inside ShopItem's handler ties the failure path to its own close callback and avoids a double purchase. Owned items skip the purchase. How consumables and upgrades report `Purchased` still needs a look. Tests should check that the price is deducted and the item kept, for both skullies and bucks. With too little money, the not-enough-money popup should show and the save should stay unchanged.